The basis document plug-in no longer builds against the current forms library. Its menu items, its toolbar button and the context menu and toolbar enumerations are still referenced under the old Controls namespace, but the library now exposes these types directly under Autodesk.Map.IM.Forms. The plug-in should compile again and behave exactly as it does now. The document options entry should still appear in the Forms Explorer context menu, the test toolbar button should still exist, and the Click handlers should still follow whichever menu item is currently assigned.

Today the document class imports Autodesk.Map.IM.Forms.Controls and also spells out that namespace in full everywhere it touches a framework type. The constructor builds mnu_MyMenu, mnu_MyMenu3, mnu_MyMenu4, mnu_MyMenu6 and mnuProperies as Controls.MenuItem, and ButtonTest1 as Controls.ToolBarButton. The backing fields and the public virtual properties carry the same types. BasisDocument_InitMenus looks up the Forms_Explorer context menu through Controls.DocumentContextMenuType. BasisDocument_InitToolBars looks up the Tools toolbar through Controls.DocumentToolbarType.

The forms library has moved these four types up into Autodesk.Map.IM.Forms, so every one of those references now points at a type that is no longer there. The companion dialog class, BasisDialogEx, has the same problem with its ToolBarButton. Elsewhere in the library, the scripting helper that builds formula classes now sits in DialogControls.Tools instead of DialogControls.Scripting.Tools. That tells me the reshuffle is a deliberate flattening of namespaces and not a one-off rename.

The fix is to retarget every qualified name from Autodesk.Map.IM.Forms.Controls.X to Autodesk.Map.IM.Forms.X. That covers the constructor, the six fields, the six property types, the two local temporaries in the mnu_MyMenu3 and mnuProperies setters, and the two enum lookups. I also drop the Controls using. It no longer contributes these types, and if the namespace is gone or nearly empty, keeping the import only invites a compile error or an ambiguity later. I could add using aliases or rely on the existing Autodesk.Map.IM.Forms import with short names. I prefer to keep the fully qualified style the file already uses throughout, because it makes the retargeting mechanical and obvious. The AccessedThroughProperty attributes name properties, not types, so they stay as they are.

The behaviour has to come through untouched. The mnu_MyMenu3 and mnuProperies setters capture their Click handler as a MenuItemClickEventHandler from the Events namespace, which is not moving. They detach it from the old item and attach it to the new one, and only the declared type of the temporary changes. InitToolBars calls Item on the Tools toolbar and discards the result. I leave that exactly as it is, since changing it is outside this task. The InitMenus call still adds mnuProperies with the DocumentOptions resource string. If the moved MenuItem's Click event had a different delegate type, the setter would stop compiling, so I need to confirm the event signature in the library rather than assume it.

Other places probably need the same treatment. BasisDialogEx needs its ToolBarButton retargeted and its Controls using dropped. Any other plug-in or sample that imports the Controls namespace will break the same way, so I should search the solution for that namespace. Resource access through My.Resources and the Events handler types look unaffected, but I will verify they still resolve after the Controls import is gone.

For verification, the first check is that the solution builds with no remaining references to the old namespace. Beyond that, a test should pin down behaviour. After load, the Forms Explorer context menu should contain the mnuProperies entry with the DocumentOptions text. Clicking it should invoke mnuProperies_Click exactly once. After a new MenuItem is assigned to mnuProperies or mnu_MyMenu3, a click on the old item should do nothing and a click on the new one should fire once. The same rewiring check applies to tbb_ContextMenu in the dialog.